Short messages are not sent to the device. When the text fits entirely in the first report, the report count comes out as zero or negative, so no report goes out. The stop byte is also placed wrongly. Its position is worked out from a remainder that is zero or negative for short messages, which can put it in the wrong slot or outside the buffer. When a later report is filled exactly, a stop byte still overwrites one of its slots. Any message length should be sent in full, with the stop byte placed correctly or left out when there is no room.

Today numDataReports is only incremented when msglen exceeds msgDataStartByte[0]. The Math.Ceiling term for the later reports is then added as is. For a message that fits in the first report, that term is zero or negative, so the count ends up zero or below and nothing is written. That includes a message exactly msgDataStartByte[0] long. The stop byte always goes to writeDataBuff[remainder + msgLengthByte + 1]. In the first report the remainder is zero or negative when the message fits, and C#'s % keeps the sign, so the index points at the wrong slot or possibly before the buffer start. For a later report with remainder 0 (the 50-character example), the report is already full. Writing the stop byte at msgLengthByte + 1 there probably lands on a slot that holds message data.

I'll count a first report whenever msglen is above zero, since any text starts there, and clamp the ceiling term at zero. For messages longer than the first report the total stays the same. In the first-report loop, the end of the message is known directly from i. So I'll write the stop byte just after the last character, using the same offset the data uses, i + 1 + (writeLength - msgDataStartByte[0]). I only do this when i + 1 < msgDataStartByte[0], so it stays inside the text area. Deriving that position from remainder is meaningless when the message never reaches a later report. In the later-report loop I keep the existing formula but skip it when remainder is 0, because a full report has no free slot. The comments describing the remainder need updating to match.

Tests should cover a few cases. A message shorter than the first report should produce one report with the stop byte right after the text. A message exactly msgDataStartByte[0] long should produce one report and no stop byte. The 50-character case should produce two reports and no stop byte. A message that spills part-way into a later report should still get its stop byte at remainder + msgLengthByte + 1.